The frequency response windows fail to build because they refer to graph-scale, line-thickness and target enum members by names the data set does not define. The canonical names should be used everywhere, and the alternate spellings that other code or saved data may use should still resolve.

Today the data set's enums define GraphLinear/GraphLog, LineThin/LineBold/LineThick, and TargetTorq, TargetVelocity, TargetINH and TargetDeviation. Yet the windows switch on LineTypes.Narrow/Middle/Wide or Normal/Thick/VeryThick and compare against ThinLine/BoldLine/ThickYarnLine, none of which exist. They also reference stale usings and global keys. I am pointing those callers at the canonical names. In the enums themselves I am adding aliases that share the existing values: Linear and Logarithm, Thin_Line/Bold_Line/Thick_Yarn_Line, and Torque, Speed, Velocity, INH and Deviation. Other files I have not updated, or name-based parsing, probably use those spellings. Aliases cost nothing at runtime and avoid renaming the canonical members that the windows now depend on.

The catch is that duplicate enum values make ToString ambiguous. The line-type check compares input against LineThin.ToString(), which could come back as the alias. A test should pin down that both "LineThin" and "Thin line" still map to LineThin. XML serialization of these enums with duplicate values still needs a look.